When an axis stripe is hit-tested or described, the first index in its object description is wrong. It looks up the owning chart in the chart's own series collection, so it never finds it. It should identify which chart the stripe belongs to, so that consumers can locate the stripe correctly.

Right now the first slot of m_arrIndices comes from owningAxis.OwnerChart.m_Series.IndexOf(owningAxis.OwnerChart). That searches the chart's series list for the chart object itself, which is a type mismatch in meaning. It probably always yields -1, so anything that uses the indices to walk back to the stripe can't resolve the chart level. The comment also claims the order is series, axis, stripe, matching GetEventDescription, and that doesn't fit what a stripe hangs off. A stripe belongs to an axis, and the axis belongs to a chart, not a series.

The fix is to take the index from the Charts collection, IndexOf(OwnerChart), and to reword the comment as chart, axis, stripe. The axis and stripe indices keep using LastIndexOf on OwnerAxes and owningCollection, and I'm leaving them alone. GetEventDescription's text still says "series", so it probably needs a look for consistency. A test should check that a stripe on the second chart reports index 1 in the first slot, not -1.